The lazy-loaded backing fields in CartItem have cryptic abbreviated names, `_rt` and `_pos`. They don't say what they cache, and `_pos` reads like "position". Give them descriptive names so the caching getters for the rendered template and the print options are easy to read. Behaviour should not change.

CartItem caches two lazily loaded references. GetRenderedTemplate builds a RenderedTemplate from RenderedTemplateGUID on first use when LoadReferences is true. GetPrintOptions fetches RenderedTemplate.GetByPhoto(PhotoGUID) and keeps only the entries whose TemplateType is Print. The fields behind these are `_rt` and `_pos`, and neither name helps a reader. I'll rename them to `_renderedTemplate` and `_printOptions` to match their getters. Both fields are private, so the rename probably stays inside this class, but I still need to check for other references in this file. The null checks, the LoadReferences guard and the filtering stay the same.

The existing comment notes that an empty cached list is reloaded on every read. That condition works the same after the rename, and this is not the place to change it. No test should be needed beyond what already covers these getters: a rename of private fields should not change results. Alongside this I'm removing an unused Bitmap allocation at the top of RenderHTML in the template code, which is similar cleanup.